In the tap handlers that navigate from the sub-category list and the item list, the local variables have misleading names. One is `ItemSelected`, PascalCase for a value that is really a sub-category. The other is `lines`, for a single tapped item. Readers misread what gets passed to the next page. The names should say what each value is, with no change in behaviour.

In `ItemsSubCategoriesList_ItemTapped`, the tapped row is cast to `Item_SubCategories` and stored as `ItemSelected`. That value goes into `ItemsList` when `FromAddMeals` or `FromAddRecipes` is set, and into `ItemsPage` otherwise. The name suggests an item rather than a sub-category, and its PascalCase reads like a property, not a local. I'll call it `selectedSubCategory`. The sibling handler `lstItemList_ItemTapped` casts to `Items` but calls the result `lines`. Renaming that to `item` matches what it holds and what `ItemDetail`, `AddUserRecipeIngredients` and `AddUserMealIngredients` receive.

This is a rename only. Branch order, constructor arguments and flags stay exactly as they are. That includes the non-animated pushes for recipe and meal ingredients and the iOS padding comments. I'm leaving the misspelled `ItemCategorty` field alone, because it is shared state outside these locals and probably referenced elsewhere. No new test is needed beyond checking that the build succeeds and that tapping still opens the same pages.